The head-bobbing code that sets the camera's local vertical position is hard to read. Each branch copies values into temporaries with unclear names like cSharpConversion and localVec_1, then chains an assignment, just to set one coordinate. I want it rewritten plainly so it is easy to maintain, with exactly the same bobbing behaviour.

Right now, when waveslice is non-zero, the code scales it by bobbingAmount and by the summed absolute horizontal and vertical input clamped to 0–1. It stores midpoint plus that offset in cSharpConversion, copies transform.localPosition into localVec, and then assigns a new Vector3 to both localVec and transform.localPosition. The else branch does the same with midpoint alone. The chained assignment to localVec does nothing, because localVec is never read again. The temporaries only hide the intent, which is to keep x and z and replace y. I'll build each Vector3 straight from transform.localPosition.x and .z, with midpoint + translateChange or midpoint as y. I'll keep translateChange and totalAxes, since they carry meaning and the comment above explains the scaling.

Behaviour has to stay the same. Reading localPosition inline gives the same x and z values the copy gave, so nothing shifts. The movement controller has the same temporary-and-chained-assignment pattern on rigidbody.velocity, so it is worth tidying in the same way. A test should pin y to midpoint when waveslice is zero, y to midpoint plus waveslice times bobbingAmount at full input, and x and z unchanged in both cases.